On the transferD form, clicking the column ruler should fill in the start and end columns of the field pair the user picked last, and refresh that field's preview. This saves users from counting character positions by hand when mapping fixed-width columns.

The form pairs its inputs: Text2(i * 2) and Text2(i * 2 + 1) hold one field's bounds, Label1(i + 1) captions the field, and Label6 holds the ruler cells. The rule I want to hold is this. Clicking any box of a pair picks that pair. Each ruler click after that writes a column into the pair, and the preview label shows the matching slice of the sample record. While doing this I also want Label5(i) to follow the same visibility rule as Text2 and Label1, which is Uzunluk(i + 1) <> 0 Or i = 24, so no stray label sits beside a hidden pair. Whether Label5 is tied to the ruler feature still needs a look.

The test should go through the real handlers rather than set fields directly. I plan to call the protected OnMouseClick and OnClick by reflection on a form built from the prepared data. It picks the second pair by clicking Text2(3), which is the end box and not the start box, so the pick has to cover both members. It then clicks three ruler cells out of order: 6, 4, 13. It pins the final strings "5" and "14" in Text2(2) and Text2(3). It also pins the padded preview "CEVAP     " in Label3(1), so the check is not only that the click handlers run but that the numbers written and the record slice come out right. How each click maps to a column, and how a click that lands before the current start is handled, still needs confirming.